In RobotGeom, a round where the last shape leaves the list empty can log an exception around the fourth correct hit, even though the game still reports a win. Winning should finish cleanly with nothing left to show and no errors logged.

On a correct hit, the click handler turns Tun toward the target and starts WaitAndShot. Only after that does it clear canClick and increment EndGameIndex; the win check, EndGameIndex > 3, comes last. Unity runs a coroutine synchronously up to its first yield. If WaitAndShot reads EndGameIndex before it yields, probably to decide whether another shape follows, it still sees the old count. On the fourth hit it would then act as though a round remains and reach into an empty list. I still need to confirm exactly what WaitAndShot reads.

I could guard the empty list inside WaitAndShot. Moving the increment ahead of StartCoroutine is simpler, because then every later reader sees the counter already updated. The win check still runs after the increment, so the fourth hit still wins. In the test, I will load RobotGeom with 4 so that the final shape empties the list. I will keep the existing checks: a wrong click costs one life, a win is logged, and the robot_ objects are gone. I will add an assertion that no line in Play.Log contains "Exception".